The authorization response property that carries the server's "Message" holds a single string, yet it is named `Texts`, as if it were a collection. This is misleading to anyone reading or using the device manager's authorization result. It should have a singular name that matches what it actually holds.

The response class in the IO layer maps the JSON "Message" field onto a string property called `Texts`. In the device manager, the authorization callback fills the result's `Texts` in three places. The first is the server's text, or an empty string when it is null. The second is the emergency-mode fallback message from `Resources.Strings.ErrormessageDeviceManagerEmergencyModeFallback`. The third is the collected `messages` joined with spaces. Each of these is a single string, so the plural name is simply wrong.

I am renaming the property to `Text` on the response class and also on the result object the manager fills. The `JsonProperty(PropertyName = "Message")` attribute stays, so the wire format is unchanged and deserialization still works. The result type's declaration probably needs the same rename, and any other readers of `Texts` still need a look. A test should deserialize a "Message" payload and check that `Text` gets it. It should also check that a null message ends up as an empty string.